The comments around window startup and shutdown are unclear. The summary on Window_Loaded wrongly suggests that its selections start no search at all. Window_Closing gives no reason for saving the config to memory on close. Maintainers need accurate comments so they do not misread the load order or remove the save.

The summary on Window_Loaded describes the setup order. It says that because WinLoaded is set last, "the selections made here start no search until both searches run at the end." That wording is vague. It seems to say the selections themselves are suppressed. The actual mechanism is probably that the filter handlers check WinLoaded and do nothing until it is set, and then both searches run at the end. I will reword that sentence to say the filter handlers wait. The rest of the summary stays as it is, since its ordering claims about PriorityList and SetLanguageText are unaffected.

In Window_Closing, SaveConfigToMem is called with no explanation. A reader could take it for redundant and drop it. I will add a short note saying it keeps the config for "Load previous config" the next time the window opens. I should confirm that option really reads this in-memory config. Nothing else changes, and no behavior moves, so there is nothing new to test.